Passing null for one of the values to the shared statement helper makes the call fail instead of storing NULL. Callers that have no value, such as an update with no send status or error count, need that column written as NULL.

ThucThi adds each value in order as a "?" parameter through AddWithValue, opens an ODBC connection, and runs ExecuteNonQuery. A C# null handed to an OdbcParameter is not treated as SQL NULL; the provider expects DBNull.Value. So a caller that passes null, such as an UpdateTTMaHS call with null status and error count, fails on that parameter instead of writing NULL. The cleanest place to fix this is the helper itself, mapping null to DBNull.Value as each parameter is added. Checking in every caller would scatter the same check and leave later callers exposed.

Non-null values go through unchanged. The doc comment should say that null becomes NULL, and the file needs System imported for DBNull. The test should call UpdateTTMaHS with nulls, then run timer2_Tick against a gateway detail that carries only a payment. After that, trang_thai should read 0, loidulieu "0", and thanhtoan the new amount. Whether the SQL or the reading code turns NULL into "0" still needs a look.